The network connector has two faults. Sending a message whose protocol name is longer than the 32-byte name field fails outright. Also, a half-received frame left over from a closed connection can corrupt the first message after reconnecting. Both should work cleanly, with tests covering them.

When a message is framed, the UTF-8 bytes of _ProtoClassName are copied into a fixed C_ClassNameSize array with Array.Copy over the full source length. A name like "PBGuildShip.guildship_donate_reward_req" is longer than 32 bytes, so the copy throws instead of sending. I'll cap the copy at Math.Min of the two lengths so a longer name is cut to its first 32 bytes. The receiver then sees "PBGuildShip.guildship_donate_rew". Rejecting long names instead would break real message types, so cutting them is the right choice.

For the reconnect case, the receive side probably keeps partially read bytes across Close, so they get prepended to the new connection's stream. That needs a look in NetConnector's close and receive path. The test should write the first 10 bytes of a frame, close, reconnect, send a full frame, and assert that exactly one more message, "two", arrives. A second test should send the long name and check the 32-byte cut name in the Lua received table.